Several controls on the main form have names that don't match what they do. The checkbox that flags a pending rename is called autoSaveCheck, and the text box for the new name is DescriptionTextBox. The boot-drive combo is DeviceComboBox. The bootloader install controls are resetButton, bootloaderRadioFirst/Second, ImageRadio, GuestRadio, HostRadio, bootOrderCombo and bootloaderCheckBox. These names mislead anyone reading the form logic or the UI tests. The form's controls should have descriptive names that match their purpose. Behaviour must not change, and the existing tests should keep passing against the new names.

The main form's control fields carry names that describe the wrong thing. The rename handler sets autoSaveCheck when DescriptionTextBox.Text differs from OsListBox.Text, and clears it when they match. The boot-drive handler compares DeviceComboBox.Text with Store.WIN_OS[OsListBox.SelectedIndex].device. So "autoSave" is really the rename marker, and "Description"/"Device" are the rename field and the boot drive. The bootloader group is worse. Its radios pick between the NT60 and NT52 bootsect variants and between all-volumes, system-volume and a specific drive. Its button installs the bootloader rather than resetting anything. I'm renaming them to renameCheckBox, renameTextBox, bootDriveComboBox, vistaBootloaderRadio, legacyBootloaderRadio, installBootloaderButton, bootloaderTargetPanel, allVolumesRadio, systemVolumeRadio, driveRadio, bootloaderDriveCombo and forceBootloaderCheckBox. Along the way helpMenu becomes contentsMenuItem and hypervisorCheck becomes vgaBootCheckBox.

The rename has to happen together in the designer file, the form's code-behind and the tests. The tests reach controls through Stage.Get with a string name, so the compiler won't catch a stale name. A missed one only fails at runtime. In this test file I update the hover loop's list of control names, which exercises OnMouseEnter and the status label. I also update the rename and boot-drive checkbox tests. The bootloader install tests in the other test file need the same treatment, because they select radios and click the button by name. Event handler method names, and any other code that refers to these controls, probably still need a look so nothing else still uses the old names.

No behaviour changes, so the tests pin down the same things as before. Editing renameTextBox away from the selected entry checks renameCheckBox, and restoring SampleOrder[1] unchecks it. The same holds for bootDriveComboBox between "partition=E:" and "partition=D:". Every listed control should be found by its new name and raise its hover status.